The helper library's namespace is moving from TCS.Data to OBDAVIO.Data, so the converter from the SOAP proxy's CMDWSXResponse to the helper reply type must target the new namespace. It also needs to be callable fluently on a proxy response, because the new service-backed entity base classes convert replies that way.

Right now ConvertResponse takes a MellaNo.EVDEVANSoap.CMDWSXResponse and copies it field by field into TCS.Data.WS.Helpers.CMDWSXResponse. Both types have the same simple name, so the return type and the construction are fully qualified. The helper type now lives in OBDAVIO.Data.WS.Helpers, and MELDEVOBase reads Result, DataSet and ErrorDescription from that type. So the using directive and both qualified names have to point there. Keeping the full qualification still matters, because both namespaces are imported.

POWCMDBaseId's private call helper does response.ConvertResponse(). I'll make the parameter a `this` parameter rather than change that caller to a static call. Existing static callers still compile. The enclosing class has to be static and non-nested for an extension method, which I should confirm. A null response still throws NullReferenceException, as the summary says. Fields added to either reply type later are still not carried over. A test should check that every mapped field is copied, and that the extension form works on a proxy response.